The two-line comment above the file-name append in the CSqlLiteHandler setup breaks at an awkward point, leaving "RetrieveContent" on the first line and "builds it." dangling alone on the second. Rewrap the comment so it reads cleanly, without changing its wording or any behaviour.

The code creates the directory if needed and logs "in CSqlLiteHandler 2". It then appends strDBFileName to strDBFilePath and logs both values. Just before the append sits a comment explaining that the file name is the tenant id, the content type and ".SPAUDIT", as RetrieveContent builds it. The text is accurate, but the break splits "as RetrieveContent" from "builds it.", so the second line is only two words and reads like a leftover. Moving the break to just after "as" keeps the method name and its verb together on one line and evens out the line lengths.

I am keeping the wording exactly as it is. Rewriting it would invite questions about whether it still matches how RetrieveContent names the file, and I have not rechecked that here. Nothing else in the file needs to change, and no test is needed because this is purely a comment reflow with no effect on compiled output.